The scene-building helpers that construct prefabs, scenes, UI and tools are all called through a class named just "B". Reading the prefab setup (B.Go, B.Set), or the Preloader scene and the tools (which also use B.Root and B.Wake), gives no hint of what that class is or where it lives, and a one-letter name is easy to shadow or confuse. I want the helper to carry a name that says it builds scenes. Every caller and every comment that mentions it should use that name. Nothing the builders produce should change.

Right now every builder in this file reaches the hierarchy helpers through `B`. Prefab children such as PriceToBuild, Tape, MarketPlaceButton, Model, IdleField, and the area entrance with its View, BuyButton and Timer are made with `B.Go(name, parent, components...)`. Private inspector fields like "Fill", "meshCounterField", "progressBarView", "buttonGO", "timerController" and "collectParticles" are filled with `B.Set(target, fieldName, value)`. The other scene files also use `B.Root` for top-level objects and `B.Wake` to wake the finished scene. The calls work, but the one-letter name hides what they do. Someone reading `B.Set(B.Set(entrance.GetComponent<AreaController>(), "view", areaView), "timerController", countdown)` has to go and find the class before the line makes sense.

I'll rename the class to SceneBuilder and change every call site to use it. I considered two cheaper options. One is a `using B = SceneBuilder;` alias in each file. The other is to keep `B` as a thin forwarder to the new class. Both keep the short call sites, but both leave the cryptic name in every file that uses it, and the forwarder also means two names for the same thing. Since the point is readability, a straight rename is the honest fix. The extra line length is acceptable. The longest lines, such as the entrance `Go` with four component types, simply get wider.

The rename has to be complete across every file that uses the helper. That covers this prefab file and the scene file (Preloader, Ingame). It covers the Ingame UI file, whose `U` helper wraps `Go` with a RectTransform, and the tools file. It also covers whatever file defines the class, which I still need to open and rename. Comments count as well. The header of the Ingame UI file says "B.Wake wakes them", and that should read `SceneBuilder.Wake`, or it will point readers at a name that no longer exists. I'll search for any remaining `B.` calls and any prose mentions of `B` afterwards. A plain text search could also hit unrelated identifiers, so I'll check each match by hand.

The signatures and semantics must stay exactly as they are. The nested `Set` call in this file relies on `Set` returning its target so the second field can be set on the same controller. Field names are passed as strings, so they are unaffected, but that also means the compiler gives no help if I mistype one while editing these lines. I'll only touch the class name, never the string arguments. Arguments that are themselves `Go` calls, such as the Fill image or the CollectParticles system, must keep their nesting, or the parent/child layout would change. The `view.SetActive(false)` and `countdown.enabled = false` lines are not helper calls and stay untouched.

One risk to rule out is a clash. I'll check that no other type, namespace or member called SceneBuilder is already visible in these files. If one is, the rename will either fail to compile or, worse, bind to the wrong thing.

For verification, the first check is that the project compiles with no reference to the old name left. Beyond that, the scene and prefab hierarchies built before and after the rename should be identical: the same object names, parents, components and set fields. A test that builds the area entrance prefab and checks the wiring would pin this down. It should confirm that AreaController's "view" and "timerController" point at the AreaView and AreaTimerController, and that the countdown is disabled and the View inactive. A similar test that builds the Preloader scene and checks the Preloader's "HintText" and "PreloaderScreenRoot" would show that no call site was missed or altered.